When the SMTP connection is reopened with force, or closed, the old SmtpClient is just dropped without being released. Its pooled connections and resources linger until garbage collection. Reopening and closing should fully release the previous client, so repeated reconnects do not leak connections.

Right now `open(IsForced)` returns early if a client exists and the call is not forced. Otherwise it builds a new `SmtpClient` from `m_sServerIP` and `m_ServerPort` and assigns it to `m_sc`, overwriting any client that was there. Nothing cleans up the old instance. `close()` calls `SendAsyncCancel()`, swallowing the `InvalidOperationException` that Mono throws, and then nulls `m_sc`. The comment says this is meant to close the pending request and everything in the connection pool, but cancelling alone does not dispose the client. Its underlying connections probably stay open until finalization.

So I'll have `close()` dispose `m_sc` after the cancel and before nulling it. I'll also have `open()` call `close()` once it knows it will create a new client, which reuses the existing null check and the Mono-tolerant cancel instead of duplicating them. When `m_sc` is already null, `close()` probably does nothing, so the first open is unaffected. A test should check that a forced reopen disposes the previous instance, and that close followed by open still works under Mono.